BoundingBox computes wrong extents for many meshes. It starts min at -1 and max at 0, so a mesh lying entirely in positive coordinates, or entirely above -1, gets a box that wrongly includes the origin or -1. The box should tightly fit the vertices it is given.

The BoundingBox constructor seeds minX, minY and minZ with -1f and maxX, maxY and maxZ with 0f, then loops over the first vertexCount vertices of vertexBuffer. Whatever comparison the loop does, those seeds join the result. A mesh whose coordinates are all positive keeps a min of -1 and so stretches down past the origin. A mesh that sits entirely below zero keeps a max of 0. The seeds have to be neutral, so I start the minimums at float.MaxValue and the maximums at float.MinValue. Then the first vertex always replaces them. Seeding from vertexBuffer[0] would also work, but it needs a special case when vertexCount is zero.

That zero case still matters with the new seeds. The comment says a count of zero leaves the starting values as the box, so an empty box now has min greater than max. Code that reads the box, such as size or center calculations, probably needs a look to see how it handles that. Tests should cover a mesh with only positive coordinates, one with only negative coordinates, a single vertex, and vertexCount zero.